The file-transfer read and write loops cast the command delay and the progress-interval values to int even though those values are probably already int. The casts are noise that hides the real types. They should go, and transfer timing and progress reporting must behave exactly as before.

Today the transfer code calls Thread.Sleep((int)m_FileXferCmdDelay) when the delay is positive. The progress checks in both the read loop and the write loop compare Environment.TickCount - iTimeout against (int)Xfer_Progress_Interval. I believe both members are already declared as int, but I still need to confirm their declarations before removing the casts.

The type matters more than it looks. If m_FileXferCmdDelay were unsigned or long, Thread.Sleep would no longer bind to its int overload, and the compiler would stop me. The comparison is the subtler case. If Xfer_Progress_Interval were uint, dropping the cast would promote the int difference to long. That would change how the TickCount wrap-around compares, without any warning. Changing the declarations instead is not what I want; the goal is only to remove casts that do nothing.

Once that is checked, a test should show that the delay is still applied only when positive. It should also show that DoXferProgress fires for both FileReadProgress and FileWriteProgress once the interval has elapsed.